When a compound inequality has both comparisons pointing the same way, such as "a > x < b" or "a < x > b", the solver's final step states the wrong bound for x. It pairs one side's comparison sign with the other side's value. The result should be a single correct inequality in x, so the shown solution matches the real solution set.

In the two branches where Equal1 and Equal2 point the same way around the centre term, the solver collapses the chain into one inequality and marks the problem complete. In the ">" then "<" branch it builds the step from Center, Equal2 and LeftSide. That reads as x < Left, but the relation Left > x was never in the "x < ..." form with Equal2. The sign and the value come from different sides. The "<" then ">" branch has the same kind of mismatch in the other direction: it emits x with Equal2 and RightSide, when this branch should state the bound that comes from the left side.

The fix keeps each sign with its own side. The first branch uses Equal2 with RightSide. The second uses LeftSide with Equal1 flipped, through the existing FlipEqual1, so the relation is rewritten with x on the left. Both branches keep the same explanation text and set problemComplete. Which side wins probably depends on the enclosing conditions that pick these branches, and that still needs a look. Tests should cover both orientations, with strict and non-strict signs, and check that the final step text shows the right sign and value.